A CircularScale built with the constructor that takes a label format draws differently from one built without it. Its angles and range are never set, and its labels are never built. It should draw the same ticks and labels as the constructor without a format does.

This CircularScale constructor takes a labelFormat. It sets the tick counts, the font, the precision, the label lists, and the start and stop positions (SevenOClock and FiveOClock). It never derives m_minAngle, m_maxAngle or m_range from those positions, and it never calls UpdateLabels. So m_defaultLabels stays empty, and the tick angles are probably computed from zeroed fields. The comment already says labels are built by UpdateLabels, but nothing here calls it. The fix is to compute the angles the way the positions imply: 30 degrees per position minus 90, with m_range as 360 minus the absolute difference between them. Then call UpdateLabels once m_labelFormat is set, so the Default check sees the right value. A sibling CircularScale class elsewhere needs the same two fixes.

The test should draw the two scales, one built with LabelFormat.Default and one built without a format, into two bitmaps of the same size. Same radius, same bounds, same font, and the pixels should match. A test on pixels covers the angles and the labels at once.